While an acquisition is running, the acquisition button is greyed out, so the user has no way to stop it from the panel. The button should stay usable whenever the device is connected, so it can stop a running acquisition. The four selectors should still lock while acquiring.

Today the input-state update treats the acquisition button and the four selectors (total time, time, frequency, resolution) as one group. They are all enabled only when ConnectionState is Connected and AcquisitionStatu is Idle or Invalid. In every other case the else branch sets _btnAcq.IsEnabled to false along with the combo boxes. So once acquisition starts, the button that would stop it is disabled. I want to split that rule. The selectors keep the existing condition, because changing settings mid-run makes no sense. In the else branch the button takes its value from whether the connection state is Connected.

Edge cases: when connecting, disconnected or lost, the button still ends up disabled. The early return on _isTemplated stays as it is. I should rewrite the comment above the condition, since it says the button follows the same rule as the selectors. The sibling panels with the same method need the same change and comment update. A test should check that, in a connected, non-idle status, the button is enabled and the selectors are disabled. It should also check that any non-connected state leaves everything disabled.